In the old publish's iOS parameters dialog (发布IOS端), a failed upload is never reported. After 确定 the dialog quietly starts the same upload again on every failure, with no limit. If the network is down or a file can't be uploaded, the user sees the dialog sitting there forever with its controls disabled and no message. What's wanted: when an upload fails, tell the user (a "上传失败" message with the error), re-enable the dialog, and let a second 确定 run the whole publish again. The icon paths must come out right on that second attempt.

Today ClickOk clips the icons and preview, writes the XML, starts the uploads and then sets main.isOk to true. Each upload's error handler, aut_task_eventError, builds a fresh AsyncUploadTask for the same item and sends it again. There is no counter, so a file that never uploads retries without end. setBar is the only thing that closes the dialog, and it only does that once every upload succeeds. So on a dead network the dialog stays open and disabled, and the user never learns why.

I'll have a failure end the run instead of retrying. In the error handler I check main.isOk. Several uploads run at once, so several can fail, and only the first failure should act. That one re-enables panel1 and btnOk, clears isOk, and shows "上传失败：" with the TaskEventError's ErrMsg. Any later failure finds isOk already false and returns. I considered keeping the retry with a cap, but that still leaves the user waiting with no feedback. Handing control back is simpler and lets them press 确定 once the network is back. I'll update the comment in ClickOk to say that a failed upload clears isOk.

Re-pressing 确定 runs clipIcon again on the same instance. That breaks today, because smallIconNameTemp and bigIconNameTemp are reassigned as iconDir plus the current value, so a second call would put the folder in front a second time. I'll rebuild them from just the file name with Root.FileClass.getFileName, so repeated calls give the same path. I still need to check whether the other steps (clipPreviewImg, ToXMLFile, upLoad) are fine to run twice. In particular, a success from the failed first run could arrive after isOk is set again and move setBar's progress. That needs a look.

A test should open IOSParameter with real icon files and point MiniOSS.API_BASE_URL at an unreachable address, then press btnOk. It should wait for a message and for btnOk to be enabled again, and assert the message starts with "上传失败" and isOk is false. Then it restores the URL and presses btnOk again. It should assert that exactly one message was shown, isOk is true, and TempVar.ios.SmallIcon is the single-prefixed path under Pack\P_IOS\Icons.